The anchor and bar-planting calculation forms (601 through 607) each repeat the same startup and Word-export code. Each one sets the title, resets KFAIL, reads KEYID, maps building-code menu keys above 1000 down to the 60x job, disables the Word button, and wires its own click handler to convert the report. Copies like this drift apart when one of them is edited. I want this behaviour to live in a single place so every form starts and exports the same way.

Today RALLAREN607_Load sets MaximizeBox, Text, KFAIL, keyid and job itself (job is keyid − 400 when keyid > 1000) and disables ConvertToWord. It also has a private ConvertToWord_Click that calls Function2.texToDocx on PATHL + NMGA, wired up in InitializeComponent. The forms 601, 604 and 605 carry the same code. They already share layout through RALLAREN601.AddCommon, which creates the ConvertToWord button. So the natural home for the click handler is AddCommon, attached as a lambda when the button is built. The startup steps go into a static helper on RALLAREN601 that takes the form and the Word button, sets keyid through an out parameter, and returns the job. I'm not making a base Form class: these forms already compose through static helpers, and a base class would touch every constructor and the designer pattern.

One ordering detail matters in 605, and 601 too. Their Load handlers read job right after startup and only disabled the Word button at the end. Disabling it first changes nothing visible. Once AddCommon wires the click, each form must drop its own += line, or the export would run twice. A test should check that opening each form with KEYID 607 or 1007 gives job 607, the title, and a disabled Word button. It should also check that one click after Publish calls texToDocx only once.